The formula engine's function evaluators receive the per-evaluation state through a parameter typed as ProxyBase. That name says nothing about what the object is. It sits in every AddSubscriber override, in the helpers behind them, and in the range-walking delegates, so anyone reading or writing a new worksheet function cannot tell it is the state carried through one calculation. The evaluation state should travel under one dedicated type that is named for what it is, and every function implementation should use that type the same way. How every existing function evaluates must stay exactly as it is.

Today every function class in this file threads a ProxyBase parameter through its evaluation path. This covers the AddSubscriber overrides in QueryScript, ConnegMessage, VaryByAdded and its nested classes, and helpers such as MembersBuiltin, CtorBlank, DoSwitch, ItemEqual2, SameSign and RemoveTask. The parameter always sits next to a TEvaluationId and is passed along rather than examined here. VaryByAdded, for instance, hands it straight into ClientSample.OffsetPolygons together with the evaluation id. Elsewhere the same object is read through VersionField.IntOptional and passed into ExcelFile.Adjust. So it is plainly the running evaluation state, even though its type name does not say so.

The need is about clarity and consistency more than behaviour. I want that state to travel as TEvalState everywhere a function evaluator takes it. Because AddSubscriber and ReadResolution are overrides, I can't change only this file. The abstract declarations on the base classes, probably SpecialMessage and whatever sits above it, need the same parameter type, or every override here stops compiling. The same goes for the static helpers in other files that build ranges. The two Func delegate types in BuildQnACard name the state type in their parameter lists, so those change as well, along with every method group assigned to them.

I considered two ways to avoid touching so many signatures. One is to keep ProxyBase in the signatures and make the new type a subclass of it. The other is to add overloads taking the new type next to the old ones. A subclass would leave the misleading name in every override, which is the exact problem. Overloads would double every override and helper, and the abstract base could only dispatch to one of them anyway. A straight type swap keeps a single signature per method and leaves the parameter names and order as they are. That makes the change mechanical and easy to review. Because the order is unchanged, positional call sites such as the RemoveTask call inside SameSign need no edits.

The main risk is members. Code reads VersionField off the state, and something may read other members in files I haven't gone through yet. TEvalState has to expose everything callers touch on ProxyBase today. I still need to search the whole project for remaining ProxyBase uses in evaluation code: OffsetPolygons, Adjust, ReadResolution callers, and any place that creates the state object at the start of a calculation. A leftover ProxyBase in one override would show up as a compile error rather than a silent bug, which helps. A helper that still accepts the broader type, though, could compile and hide the inconsistency.

The function bodies themselves stay untouched. ConnegMessage still converts DateTime.Now through the workbook's date system. ItemEqual2 still rejects multi-area references with ErrValue. CtorBlank still sizes its result at one slot per sheet, row and column. DoSwitch still normalizes bounds before looping. Nothing about null handling, circular-reference tracking or recalculation order should move, because only the declared type changes.

For tests, the build succeeding across all function files is the first check. Beyond that, I want existing formula tests to pin down that results are unchanged. A good set is a NOW-style call on both 1900 and 1904 workbooks, a range function fed a multi-area reference that must return ErrValue, and a 3D range over several sheets whose result has the expected sheet × row × column size. Row and column slices through the BuildQnACard delegates are also worth covering, including the single-row and single-column cases that return a scalar or a single reference.